Payment types (Zahlungsarten) and discount lists (Rabattlisten) can only be used in-process today. A client connecting to the service host cannot create, load or save them the way it already can for Warengruppen. Both should be reachable over the host under their implementation names. Payment types should be creatable (optionally saved immediately) and loadable by number or by description. A discount list should save as one transaction, so that a failure mid-list leaves no partial data. Remote clients depend on this behaving exactly like local use.

The host-level tests already open a client against the test database port for services such as the Warengruppen one and compare the results with direct implementation calls under a dedicated mandant. Zahlungsarten and Rabf have no contract that the host can expose. A client therefore has no endpoint to reach, even though the in-process behaviour (number assignment, lookup by description, saving a list) is covered elsewhere. I am giving payment types a service contract with LadeZahlungsart, LadeZahlungsartAnhandBezeichnung and ErstelleNeuesElement taking a description and a save flag. Rabf needs an equivalent contract with SpeichereListeInTransaktion. Both must be registered in the host under the endpoint names "ZaarImplementation" and "RabfImplementation". The Rabf entity has to be a proper DataContract with its three key fields so it can cross the wire.

The client test should pin down the round trip. Creating "Bar" twice with saving yields number 1 both times. "Karte" created without saving gets 2 and is not found by description afterwards. A direct HoleAlle sees only Bar. For discounts, a first two-row save must return no Fehlermeldungen. A second save of the same list, with one rabk key changed, is expected to fail. Probably the first row already exists and triggers a key conflict. That failure reaches the client as a FaultException, and afterwards only the original aaus keys 1 and 2 remain, which shows the rollback actually happened on the server side.

The byte return type for the payment-type number and the save flag must survive serialization unchanged. That still needs a check in the host configuration for the new endpoints.